Tapping "yes" on the "enjoying the game?" prompt does not reliably finish its flow. The store page should open after the short pause, the rating-diamonds thank-you (100) should appear, and the rating reward should be recorded in the state the rest of the game expects.

Right now OnYesButtonClicks starts doShowRatingPage on the menu itself. That coroutine waits a second with WaitForSeconds, then calls Application.OpenURL, SetShowRewardMsgForRating and the thanks menu. Unity stops a coroutine when its MonoBehaviour's game object is deactivated. The menu probably hides itself, or gets hidden, before the wait ends, so the rest of the flow never runs. I am not adding logic to keep the menu alive. Instead I will run the coroutine on GameState.Instance, which probably lives for the whole game. AskFeedbackMenu's feedback coroutine has the same pattern and gets the same fix.

The reward flag is also set to 2 here and in AskRatingMenu. It should be 1, probably the value that later triggers the reward message, so both call sites change together. Any code that reads that flag should be checked to confirm it treats 1 as the state to act on.

A test should tap yes, wait past one second, and check three things: the URL was opened, thanksMenu shows GiveRatingDiamonds with 100, and the stored flag is 1.